Cancelling the speech settings menu leaves the voice and rate at 0 instead of what they were before the menu opened. Entering 25 as a new speech rate also drops the rate to 0. Cancel should keep the earlier voice and rate, and the rejected rate entry should leave the rate at 5, so speech keeps working.

When the speech settings menu opens, the code sets var__io_seing to "1" and var__io_k to "2", then speaks the menu prompt through the __io_spl control. It never records the current Voice or SpeechRate. So option 4, cancel, has nothing to go back to, and the tests see both values at 0. The tests also see the rate at 0 after typing 25 under option 2, which is probably a rejected value falling through the same path.

I plan to snapshot Voice and SpeechRate into var__io_ov and var__io_os as the menu opens, formatting them with cul as the rest of the code does. Cancel, and probably a rejected rate, then restore from that snapshot. I could reload SpeechSettings.bsf instead, but that file may not exist yet, and the in-memory copy is simpler. The cancel and rejection handlers still need a look so they read these variables. The tests should pin the rate at 5 after entering 25, voice 2 and rate 5 after cancelling, and the same values after __io_wantspeech.